The insert trigger on the SSX table processes each inserted row by matching on SSX_ID. When several rows arrive in one statement with duplicate or NULL SSX_ID values, they collapse together. Rows then get processed twice or with the wrong data. Each inserted row should be handled exactly once with its own values, whatever its SSX_ID.

Right now the trigger opens a cursor over SSX_ID from INSERTED. For each fetched @id it re-reads INSERTED with ISNULL(SSX_ID, 0) = ISNULL(@id, 0) to pull the column values it works with. That filter is only a real row key if SSX_ID is unique and non-null within the batch. If the inserted set holds two rows with NULL (or 0, which the ISNULL mapping treats as equal to NULL), or two rows with the same ID, every cursor iteration matches all of them. The per-row logic then sees several rows at once, or repeats the same work. Probably this happens when the ID is assigned later in the trigger, which would explain the @ustalony_id variable.

I'll copy INSERTED once into a temp table, #SSX_Dodane, adding a ROW_NUMBER column as a surrogate key. The cursor will fetch that number along with SSX_ID, and the per-row lookup will filter on it, so each iteration matches exactly one row. ORDER BY (SELECT NULL) is fine because the order doesn't matter, only uniqueness. Any other place in the loop body that reads INSERTED by @id still needs a look. A test should insert several rows in one statement with NULL and duplicate SSX_ID values and check that each row is processed once with its own data.